The user data access code for the passport table declares its query parameters with types that contradict the data they carry. Usernames and emails are tagged as 64-bit integers, password hashes as booleans, registration dates as currency, GUID user ids as signed bytes. Anyone reading or maintaining these queries is misled, and it is hard to tell whether a parameter is really declared correctly. Every parameter should state the SQL Server column type it is meant to have, while the values sent to the database stay exactly the same. The same should apply wherever this pattern appears.

Every call to DbHelper.MakeInParam in this class passes a System.Data.DbType member that makes no sense for the value. The username lookup declares @username as DbType.Int64 with size 50. The password hashes use DbType.Boolean with sizes 32 and 16. @regdate is DbType.Currency, @userid is DbType.SByte while carrying a Guid, @uc_userid is DbType.Double, and @regip is DbType.AnsiStringFixedLength with size 15. The same pairings show up in the NorvoNix.API handlers for ob_user and in the DataTests helpers, so this is a habit across the code base and not a one-off slip.

The pairings are too consistent to be random. In each case the underlying integer of the DbType member equals a SqlDbType member that does fit the column. Int64 matches NVarChar, Boolean matches Char, AnsiStringFixedLength matches VarChar, Currency matches DateTime, SByte matches UniqueIdentifier, and Double matches Int. This suggests that MakeInParam, which is SQL Server backed here, probably turns the DbType argument back into a SqlDbType before building the parameter. That would explain why the queries work at all. I still need to check that inside DbHelper before relying on it. It is unclear how the code came to be written with the DbType names. Whatever the reason, the source now states the wrong intent.

I want to keep the behaviour exactly as it is. So I will not switch to the "correct" DbType members, such as DbType.String for usernames or DbType.Guid for ids. If MakeInParam reinterprets the number as a SqlDbType, DbType.String would become some other SqlDbType and quietly break every query. I also won't change the MakeInParam signature, since that would ripple through every caller in the project. Writing (DbType)SqlDbType.NVarChar and the like names the real column type and keeps the integer passed in the same, which means no runtime difference by construction. It does mean the file needs System.Data's SqlDbType in scope, which it probably already has through the System.Data import that DbType and CommandType come from.

I will keep sizes and lengths as they are. For example, @userpassword in the login check stays at size 0. @lastloginip stays NVarChar 50 even though @regip is VarChar 15. Those differences may deserve a look later, but mixing them into a mechanical rename would make the change harder to verify. The only check each line needs is that the new SqlDbType member has the same value as the old DbType member.

The same rewrite applies to the NorvoNix.API files that build ob_user updates. It also applies to the DataTests helpers: Text, PendingLogs, the applog reader, and the lastlogintime reset with DBNull. Then the tests read the way the production code does. Other files with the same pattern need a search for DbType.Int64, DbType.Boolean, DbType.SByte, DbType.Currency, DbType.Double and DbType.AnsiStringFixedLength passed to MakeInParam. Any genuine uses of those types, if there are any, must be left alone.

The tests should pin down that behaviour is unchanged on the paths these parameters feed. That means registering a user with a username and email, including non-ASCII characters such as Chinese text, which NVarChar should keep intact. The GUID user id and the uc_userid must round-trip. Login with the 16-character hash and the random password must succeed. Updates to the password, email and username must affect exactly one row. Setting lastlogintime to DBNull must come back as DateTime.MinValue. The applog tests should still find rows by integer appid and pkid. If all of these pass as before, the rename has kept semantics.